The CanMotion stage move test can fail without cause. It checks the Moved event right after the move's wait handle is signalled, but the stage raises Moved only after completing its results. The test should wait for the event instead of racing it.

Right now the test hooks Moved with a lambda that only stores the event args. It waits up to 5000 ms on result.AsyncWaitHandle, checks the StageAsyncResult for errors or an aborted move, and then calls Assert.NotNull(moved) at once. The stage completes the async result first and raises Moved after it, probably on another thread. So when the wait handle fires, Moved may not have run yet, and the NotNull assertion can fail for no real reason.

I won't reorder the stage to raise Moved before completing its results. That changes production behaviour just to suit a test. I'll add a ManualResetEvent that the handler sets after storing the args, and wait on it with the same 5000 ms bound before the NotNull check. A short comment will say why the extra wait is there. The position assertions that follow stay as they are. The test should pin down two things: Moved is raised at all, and it is raised after the move completes without error.